Several parts of the page-data extraction logic produce wrong results. Tag text taken from a page is used directly as a regular expression, so characters such as '?', '.' or '(' in attributes break matching. The check for an alternation in an end pattern does not actually detect whether '|' is escaped. The leftover text after an item's text is computed wrongly. The descendant scan starts one element too early. Numeric conversion ignores single digits and only parses correctly where ',' is the decimal separator. Extraction and number parsing should behave correctly on any page and in any locale.

When the recorded pattern does not start with '<', the code looks back from beg for the nearest opening tag with a right-to-left match. It then feeds that literal page text back into another Regex.Match as a pattern. Any regex metacharacter in the tag text, such as a URL containing '?' or '.', changes the meaning of the pattern or makes it invalid. I will pass the recovered text through Regex.Escape. That is better than adjusting the later match, because the "(?i)" prefix is still added as regex syntax around it. The other file that builds endStr1 and endStr2 from origTags needs the same escaping, and it is getting it.

In the else branch that compares fictTxt with itmText, difTxt is meant to be what follows itmText. Today it is fictTxt.Remove(0, fictTxt.Length - itmText.Length), which keeps the last itmText.Length characters instead. The following checks, fictTxt.EndsWith(difTxt) and itmText + difTxt == fictTxt, only make sense if difTxt is the remainder after the first itmText.Length characters, so I will remove itmText.Length from the front. I still need to look at whether this branch guarantees that fictTxt is at least as long as itmText, since Remove would throw otherwise.

The descendant loop runs n2 from i up to i + dik.length - 1. Index i is probably el itself, with its el.all descendants following it. If so, the loop visits el again and misses the last descendant. Shifting the range to i + 1 through i + dik.length fixes that without changing the count, so the progress bar maximum of dik.length still fits.

In the end-pattern cleanup, "(?!\\)\|" is a lookahead at the position of '|', so it is always true when any '|' is present, escaped or not. A negative lookbehind expresses the intended rule. In StringToDecimalConvert, the pattern "\d[\d\.,\"\']+" needs at least two characters, so a lone "5" never matches. Changing '+' to '*' fixes this. Finally, replacing '.' with a hard-coded ',' only parses correctly in locales where ',' is the decimal separator. I will substitute NumberFormatInfo.CurrentInfo.NumberDecimalSeparator so that Convert.ToDecimal, which uses the current culture, reads it correctly.

Tests should cover these cases. "5" should convert to 5. "1,5" and "1.5" should both give 1.5 under both en-US and de-DE. An end ending in "a\|b" should not be stripped as an alternation, while "a|b" should be. A tag whose attribute contains '?' or '(' should still be found.